The shared helper class that pages use for database work and dropdown filling has no way to send an e-mail, and nothing records e-mails that go out. Screens that should mail a customer or agent (for example alongside the automatic SMS) cannot do so, and there is no trace of what was sent. We need to send an HTML mail through a configurable SMTP server, with optional CC, BCC, login, port and SSL. We also need the outcome, including any failure reason, stored in a mail log with agent and account.

Today the helper class covers queries, parameterised commands through ExecuteCommand (placeholders @p0, @p1 and so on), string-to-number conversion through StringToInt, and dropdown filling. It already imports System.Net, so NetworkCredential is available. Nothing here talks to an SMTP server, so each caller would have to repeat the MailMessage and SmtpClient setup. I will add one sending method with the to, cc, bcc, from, subject, body, server, user, password, port and SSL flag passed in, plus one method that writes a log row.

Callers should not have to wrap every send in try/catch, and the log wants a delivery status text. So the sending method returns a string: a fixed success message, or the exception's message on failure. Both message and client go in using blocks so the connection is released. The body is treated as HTML. CC and BCC are added only when they are non-empty, and credentials are set only when a user name is given, so anonymous relays still work. The port comes in as text and goes through StringToInt. I still need to check what that returns for blank or bad input, because a port of 0 would probably fail at construction and simply come back as the error text.

The log insert goes through ExecuteCommand with positional parameters and converts the account id with StringToInt. The date comes from GETDATE() in the SQL. The EMail_Log table and its columns must exist. I should also confirm GETDATE() works on the database the project actually runs against, since some tests use PostgreSQL-style casts. A test should show that a send to an unreachable server returns a message instead of throwing, and that logging stores one row with the given status, agent and account.